The V74→V71 edit-flag conversion in the common converter does not line up with the edit flags the V74 and V71 data objects now define. It still lists an older set of states, and the current ones, including the two error states, are not carried across. Every V74 edit flag should come out as the V71 flag of the same name, so that records moving down from V74 to V71 keep their edit state instead of being silently reset. The other version converters that translate edit flags should agree with this one.

The conversion function takes a V74 EEditFlag and runs it through a Select Case. It matches Update, None, Insert, Delete, Reference, Copy and Undefined, and assigns the V71 counterpart to a local Result, which it returns at the end. The converters next to it (V67→V74, V74→V515s, V422→V74, V74→V421) need the same correction. Each still names its own older members, and the names differ from one converter to the next. The shared set is probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this Select Case refers to states the enums no longer describe.

I will give each of those seven V74 members its own Case and return the same-named V71 member from it. I am keeping the mapping by name instead of casting the underlying integer. Nothing here guarantees that the numeric values agree between V74 and V71, and explicit cases make a missing member easy to spot. Returning directly from each Case matches the V422→V74 converter, which already works that way, and it keeps the cases free of intermediate assignments.

The fallthrough needs care. Result is still declared and still returned after End Select, but no Case assigns it any more. Any V74 value outside the seven listed therefore comes back as the default (zero) value of the V71 enum. That is the same behaviour the V422→V74 converter documents in its comment. It means a flag added to V74 later will quietly collapse to that default unless it gets its own Case, so a short comment here saying so would help. I should also check which V71 member, if any, has the value zero.

A test should convert each of the seven V74 members and assert that it gets back the V71 member with the same name. A second case should pass an integer outside the defined set and assert that the result is the V71 enum's default value. The sibling converters deserve the same per-member check.